The IranMap plugin still calls the host's financial-indicator API and message box by their old Tadbir class names. The host exposes these under Lanlafen names (for example LanlafenAPI, as the Calendar plugin already uses), so the map window and its indicator-selection form need to follow. The goal is that the map code builds and runs against the current host classes with exactly the same behaviour as today. Range loading, drill-down colouring, the error messages and the pairing of prepare and unprepare calls should all stay as they are.

Today the map's range loading goes through TadbirAPI. It calls GetFinancialRatioLimites first and uses only its success. If that call fails, it shows "خطایی در استخراج بازه‌های شاخص پیش آمد." through TadbirMessageBox and returns. Otherwise it walks GetFinancialRatioRangeInfo with a rising RangeIndex until the call returns false. The drill-down path also uses TadbirAPI. It asks PrepareDrillDownMethodSProc for a procedure name, builds the bracketed EXEC query, and reads the key column from GetDrillDownSProcUniqueColumnIndex. It takes each row's value from GetDrillDownFRatioValue and finally calls UnPrepareDrillDownMethodSProc. Province names with no matching map region are reported through TadbirMessageBox.

The need is purely about naming. These entry points and the message box are now reached under the Lanlafen names, and the Calendar code already calls DotNetPluginCommon.LanlafenAPI. Leaving the Tadbir names in place keeps the plugin tied to classes it should no longer depend on. So I rename every TadbirAPI call here to LanlafenAPI and every TadbirMessageBox.Show to LanlafenMessageBox.Show. Method names, argument order, out parameters and the surrounding control flow all stay the same.

I could instead add a small forwarding class still called TadbirAPI and leave the call sites alone. That would leave two names for one API and hide which one is real, so a direct rename is clearer. I leave TadbirDBConnection.Connection and the local connectTadbir variable as they are. They are not part of this API, though whether the connection class should be renamed too still needs a look.

Behaviour has to survive the rename exactly. The early return on a failed limits call must still leave RangesInfo at its previous value, which is null before the first successful load. The range loop must still advance the index before the Empty check and stop at the first index the host rejects. The unprepare call must still run whenever prepare succeeded, since the catch takes every exception from the query and the drawing. Both Persian message strings must stay byte-for-byte the same, including the zero-width non-joiner. The selection form needs the same treatment: GetFRatioNameFromId, GetDrillDownMethodNameFromId, DoSelectFinancialRatio, the index-0 GetFinancialRatioRangeInfo check with its "برای این شاخص بازه تعریف نشده است." message, and DoSelectDrillDownMethod. Another file drops its using LanlafenInterface directive, and I should make sure nothing there still needs it.

A test should pin down a few things. An indicator with ranges yields the same range list and colours as before. A failed limits lookup shows the same message and leaves the map unchanged. A drill-down draw calls prepare and unprepare in a pair, even when the query throws. Selecting an indicator with no ranges is still rejected before any breakdown is offered.